In ResourcesListenerSmall, local variables that hold a tween are named just "component". That says nothing about what they hold: a text tween in one place, a scale tween in another. The names should say what each variable is, so the tween setup is easier to read and maintain, and behaviour must stay the same.

In ResourcesListenerSmall, two methods start a tween and then set one property on it. One calls TweenLabelText.Begin on labelSmall's gameObject over 0.5 seconds and sets its format to Format. The other sets the transform's scale to 1.2 and calls TweenScale.Begin back to Vector3.one over 1 second, with the BounceIn method. Both store the result in a local called "component". That name only says the tween is a Unity component, which a reader already knows. I'll rename them to "tween" and "scaleTween" so each line says which tween it is configuring.

This is only a rename. The Begin calls, their arguments, and the format and method settings stay the same, so nothing can behave differently. The name "component" might still be used elsewhere in either method, so I need to check that every reference to the old locals in those scopes changes too. WindowBackgroundCloser gets the same kind of rename at the same time. No new test is needed beyond a clean compile.